In the tree-view grid, when a node's row has no photo stored, the photo column still receives the database null value, so the cell does not stay empty as it should. Rows without a photo should show an empty photo cell instead.

Right now, the loop from column 2 to the last column looks up each column's non-blank DataPropertyName in the node's table. When the name is found (MColls > -1), it copies Row.ItemArray(MColls) straight into NR1.Cells(i).Value. For the photo column at DGV_Col_FOTO_Index, a missing photo is DBNull, and that DBNull gets written into the image cell. An image cell probably doesn't handle DBNull well, so the empty case should just leave the cell's value untouched.

I'll make the skip narrow. Only when i is the photo column and the value IsDBNull does the assignment not happen. Text columns keep taking DBNull the way they do now, because changing them is outside this task. The related copy-text path also gets a guard, so it doesn't put an empty string on the clipboard. A test should check that a row with a null photo leaves the photo cell unassigned, and that a row with a real photo still shows it.